QuickMenu is declared in two partial parts that do not end up as one type. One part sits inside a namespace block with its own static constructor that binds the native class and looks up the field pointers. The other part, in a different namespace, binds the methods and has the pointer constructor. The field accessors and the method wrappers therefore belong to separate types and cannot be used together. QuickMenu should be one class whose static initialisation looks up every method and field pointer, with exactly one static constructor and one pointer constructor, so the project compiles.

Right now this part of QuickMenu has a static constructor that fills in the method info pointers, ending with Method_Private_Void_11, Method_Public_Void_PDM_29 and Method_Public_Void_PDM_30. Right after it comes a QuickMenu(IntPtr pointer) constructor that passes the pointer to the base. The other part of QuickMenu, which declares the field pointer statics, is wrapped in a VRC.UI.Elements namespace block. That block carries its own static QuickMenu(). It binds the native class through GetIl2CppClass and il2cpp_runtime_class_init, then fetches field_Internal_DefaultTalkController_0, AttentionSound, the five performance icon sprites, the two internal booleans, field_Private_QuickMenuContextualDisplay_0 and field_Private_GameObject_0 through field_Private_GameObject_16.

The problem is that the two parts are in different namespaces. C# treats them as two separate types that happen to share a name. Once the namespace block goes away so both parts join into one class, that class has two static constructors, which the compiler rejects. Any duplicate pointer constructor would be rejected the same way. So the work is to merge them, not just delete a namespace line.

I am folding the field lookups into the static constructor in this file. I place them after the last method lookup and pass Il2CppClassPointerStore<QuickMenu>.NativeClassPtr, just as the other part did. The order matters: these lookups need the class pointer to be set already. This constructor already relies on that pointer for the method lookups, so the fields should follow them, not come before. The other part's static constructor, including its own class binding, then goes away. The binding should happen in one place only, and the remaining constructor is the natural place for it. I am not keeping the other part's constructor and moving the method lookups over there. That part's job is just to declare fields and accessors. Keeping all native lookups in one block makes it easier to see whether any pointer is missing.

I am removing the QuickMenu(IntPtr) constructor from this file. The merged class may have exactly one, and it probably belongs with whichever part ends up owning it. I still need to check that one surviving definition exists somewhere. Without it, the runtime cannot wrap native objects as QuickMenu, and that failure would show up late instead of at build time. The same pattern appears in related changes. A nested type inside VRCPlayer drops its static constructor and field pointer declarations. ObjectPublicSealedInGC2LiIn1EvOb1ILUnique loses its Il2CppDummyDll namespace along with its static constructor and pointer constructor. So those types probably have matching lookups in another part, and each one needs the same check for exactly one constructor of each kind.

There are some edge cases to watch. A field name that cannot be found would probably leave its pointer as zero instead of stopping the build. So every name string has to match its static exactly, for example field_Private_GameObject_16 and not a neighbouring index. The static readonly fields can only be assigned in their declarations or inside the static constructor of the same class. That works here only because, after the merge, both parts are the same type. It is a good sign that the namespace really is unified.

For testing, the first check is that the project builds with no duplicate member errors for QuickMenu or the other touched types. After that, a runtime check should confirm that every QuickMenu method and field pointer is non-zero after the type is first touched. It should also confirm that reading a field accessor such as AttentionSound, or one of the GameObject fields, on a live QuickMenu instance returns a value without faulting. That shows the class pointer was bound before the field lookups ran.